This part of Module1 does not compile: its header imports many Autodesk.Factory.* namespaces and two Autodesk.AutoCAD ones that the project does not probably define or reference. Any one of them breaks the whole build. The file should build against the types that actually exist, with no change in behaviour.

The file opens with System imports, System.Windows, and then a long block of usings: Autodesk.Factory.ClientUtils, the Core.* family, FactoryHost, Server.Storage, Web.Storage and others, plus Autodesk.AutoCAD.DatabaseServices and Geometry. A using for a namespace that no type declares is a hard compile error, so each missing one stops the build. Broad imports also invite ambiguous short names once the same type name lives in more than one namespace. FactoryLayerColor, for example, is now referred to under Core.Data.FactoryDataModel.Entities elsewhere in Module1, always with its full name.

I could declare empty placeholder namespaces to satisfy the usings, but that only hides the mismatch and adds clutter. The cleaner fix is to drop the whole Autodesk block and keep the System and System.Windows lines. The code in this part probably names its Autodesk types in full, as the other Module1 parts do. I still need to check every short type name left in the file. Any that resolved only through a dropped using must be written in full rather than re-imported. The test is a clean build of the project, with no new ambiguity errors and no behaviour change.